Several data-access methods in the CampusAutomation code catch every exception and silently discard it. When a database operation fails, callers see no error and carry on as if it worked. Failures should reach the caller so they can be noticed, reported and handled.

Seven methods in this class share the same try/catch/finally shape. Each has a catch (Exception ex) block that is completely empty, so any failure inside the try is swallowed. The finally block still runs, probably to close a connection. The caller then gets whatever default the method falls back to, with no sign that anything went wrong. That hides real faults and can leave the UI showing stale or partial data.

I'll put a bare throw; in each empty catch. Using throw; and not throw ex; keeps the original stack trace. Wrapping the exception in a new type or logging it here would need a policy I don't have yet, so rethrowing is the smallest honest fix. The finally blocks still run on the way out, so cleanup is unaffected. The unused ex variable will still draw a compiler warning. Callers that relied on the silent failure will start seeing exceptions, so each call site still needs a look to decide where to catch and what to show the user. A test should force one of these operations to fail and assert that the exception reaches the caller with its original type.